When guiding starts while Drizzle (or Stack) is already running, the guide box does not follow the star as it drifts across the camera frame. It should keep tracking the real star, the same as it does without Drizzle, so that guiding stays usable during combination.

Starting tracking currently calls ImageManager.preProcAdd(AutoTracker). That probably appends the guider to the end of the pre-processor list. If Drizzle or Stack is already in that list, the guider runs after them and measures the combined canvas they pass on, not the camera frame. The canvas keeps the star registered in place, so the guider reads no drift and the box never moves. I will put the guider first instead: insert it at index 0 of ThePreImageProcessorList when the list exists, and fall back to preProcAdd when it is null. I will do this under a lock on ImageManager so the list is not changed while frames are being processed. Converting canvas coordinates back to frame coordinates would be fragile, so I am not doing that.

The existing drizzleguide test feeds frames with zero drift, so it could not catch this. I will give the frames a shift, probably one pixel per frame in each axis. Then I will assert that, after playback, MainROI is centred at 69,59, where the star ends up in the camera frame.